The code-behind of the alarm configuration view is harder to read than it needs to be. Its property-changed callbacks cast named XAML elements to the type they already have, sometimes through a throwaway local variable. One callback is spelled OnEditmodeChanged while everything around it uses EditMode. Neighbouring view files also carry stale "PATH:" comments. I want this tidied so the callbacks read consistently and the noise is gone. Nothing should change for anyone using these views: every property must update the same elements, with the same defaults.

Each dependency property on AlarmConfigurationView has a static changed callback. The callback takes the DependencyObject, casts it with `as AlarmConfigurationView`, and pushes e.NewValue into a named element. The text-block callbacks (_tbParameterName, _tbUnit, _tbCustomerAlarmLevelLow, _tbCustomerAlarmLevelHigh, _tbManufacturerAlarmLevelLow) then apply a second `as TextBlock` to the field. The edit callbacks for _txtCustomerAlarmLevelLow and _txtCustomerAlarmLevelHigh apply `as TextBox`. Two of them first copy the element into a local TextBlock variable and set Text on that. All of this is redundant noise, not behaviour.

These fields come from x:Name in the XAML, so the generated partial class probably already declares them as TextBlock and TextBox. Before I drop the casts I need to confirm each element really is declared with that type. If any of them were declared as something more general, the cast would be doing real work, and removing it would fail to compile. The compiler will settle this, so it is a quick check rather than a risk. Assuming the types match, an `as` to the field's own type yields the same reference, and assigning through a local is the same as assigning directly.

I am keeping the outer `d as AlarmConfigurationView`. The comment in the EditMode callback already explains why: every property here is registered with this owner type, so the cast is not expected to return null. Switching to a hard cast or adding null checks would change the failure mode and is a separate decision. The same applies to null values. If e.NewValue is null, the `(string)` cast still passes null straight into Text, exactly as it does now. Either way, a null element or owner would throw a NullReferenceException as it does today. I am not touching the callbacks that fall between the visible hunks, apart from ones that share this cast pattern.

The rename of OnEditmodeChanged to OnEditModeChanged matches the EditMode property and the On<Property>Changed naming the other callbacks use. The method is private and static, and its one obvious caller is the UIPropertyMetadata in the EditModeProperty registration. I will update the name there too, keeping the default of false. That default means a new view starts out showing the read-only text blocks. I should search the project for any other use of the old name, including strings, even though a private method is unlikely to be referenced elsewhere.

The other views touched alongside this one, RecordingSlotsView and HelpViewGeneral, carry "// PATH: ..." comments above their class summaries. Those comments duplicate what the file system already says and go stale when files move, so they go. Deleting a comment has no effect on the build. I also have a few more files to sweep for the same leftovers.

The change is meant to leave behaviour unchanged, so the main guarantee is that the build succeeds. A useful test would create the view on an STA thread and check a few things. Setting Parameter, Unit, CustomerAlarmLevelLow, CustomerAlarmLevelHigh and ManufacturerAlarmLevelLow should put those strings into the matching text blocks. Setting the two Edit properties should fill the matching text boxes. EditMode should default to false, and toggling it should still run the renamed callback, with the same visible result as before.